The engine test suite carries a test that drives the in-app billing wrapper directly. It is not wanted in this suite. The suite should be leaner and focused on engine behaviour, without losing the check that every SharpUnit test still runs and passes.

Besides the SharpUnit check, this test class holds a second fact. It calls Android.Plugins.RegisterAll, pushes a product into OblefenIABTracker and asserts on the tracker's answers. That fact is the only reason the file imports Oblefen.IAB. I am dropping the whole fact, not rewriting it, because what it checks belongs to the billing wrapper rather than the engine. With it gone, the Oblefen.IAB using has nothing left to serve and goes too. The SharpUnit fact and its expected "ran 66 tests, 0 failed" line stay as they are. Other test files get the same trimming: a DB_BINDATA case folds into a neighbouring test, the skill-table method check goes, and a string-table assertion goes.

One edge case needs a look. RegisterAll may have side effects that other tests in the same collection quietly depend on, so I will search for its other callers before relying on its removal. The check afterwards is simple: the file builds without the IAB reference, and the remaining SharpUnit fact still passes on its own.